The phone-driven test suites (customer, party, lead and server-data job tests) have comments that point outside the code. Some cite job numbers and section marks from a jobs document ("Job 23", "jobs.md §2, 22–37", "67 + 68"). Others say "see report". These pointers mean nothing to someone who reads only the tests, and they go stale as soon as the numbering or the report moves on. The comments should describe, in plain words and on their own, what each test checks. The tests themselves should not change.

Each test method in CustomerJobTests has a short comment above it, and the class has a summary. Many of these comments begin with a reference such as "Job 22:", "Job 23, check:" or "Jobs 23, 32:". The class summary cites "jobs.md §2, 22–37". Three places also point to a report: the doc comment on CloseCrashedScreen, the note before the ClienteDetailActivity assertion, and the note before the CalendarActivity assertion. All three say "see report". The sister classes PartyJobTests, LeadJobTests and ServerDataJobTests use the same style, with numbers like "Job 38", "67 + 68" and "Jobs 12, 51, 53, 54".

The problem is that these comments send the reader to documents that are not part of the code. A reader has to open a separate numbered list to learn that "Job 25" means editing a customer reached from a phone contact. Most comments already say in words what the test checks after the number, so the number adds nothing. The "see report" notes are worse, because the useful part (numeric resource or layout ids, the action button that cannot be built) is already in the sentence and the pointer only suggests there is more somewhere else.

I could replace the numbers with something like a trait attribute, or keep the numbers in a single mapping comment at the top. Either way the tests would still be tied to an outside numbering that I don't want to maintain. The simplest and most lasting fix is to delete the prefix and keep the description. Where the prefix carried real meaning, I turn that meaning into words. The "Job 25 (entered as job 24 does: …)" comment becomes "A phone contact whose number is already a customer opens her in edit mode." In the lead tests, "70 'nothing done'" becomes "Outcome 'nothing done'", so the reader still knows it is one outcome of the same action. "69 (+ the note the contact leaves, 73)" becomes "Calling the lead stamps the contact date on the server (and leaves a note)."

There are edge cases. Once "check" goes, a comment must still read as a refusal case, and "Without the required fields nothing is saved…" and "An end before the start is refused" already do. For multi-line comments such as the geocoding test, I change only the first line so the second still follows on. I have to be careful with summaries and cref-free doc comments, so that the XML stays well formed.

This has to happen across all the job test classes together, or the style becomes mixed. That covers the customer, party, lead and server-data files, and probably any other test file that uses the same numbering. I will search for "Job ", "Jobs ", "jobs.md" and "see report" to find what is left. Bare numeric prefixes like "75:" or "78:" in LeadJobTests need a separate look, since they don't match those words.

Only comments change, so there is nothing new for a test to pin down. The check is that the project builds and the suite behaves exactly as before. Method names, assertions and helpers such as CloseCrashedScreen and Device.WaitFor calls stay as they are. A final text search should find no job numbers and no report references left in the tests.